In the sections manager, some local variable names do not say what they hold. The dictionary lookup result is called `value` when it is a separator index, and the debug-drawing endpoint is called `sent`. Readers have to stop and work out what each one means. They should be named for their role, with behaviour unchanged.

When a raycast hits a tracked collider, the hit handler looks the collider up in `m_ColliderToIndex`. It stores the result in `value` and uses it to write `m_SeparatorX` and `m_SeparatorBlocked`. The name says nothing; the thing it holds is the separator index. In the debug loop, `sent` copies `previous`, takes the x of `m_SeparatorX[i]`, is drawn as a line from `previous`, and then becomes `previous`. That makes it the next point on the polyline, so `next` reads naturally.

This is a local rename only, so both scopes just need every use updated consistently. `next` does not shadow anything in the loop, and the loop still runs from 1 to `Length - 1`. No test needs to change behaviour. A compile plus a quick look at the debug lines in the scene editor is probably enough. Other files in the project have similarly vague locals, and I am tidying those in the same pass.